In the rating overview, two things go wrong. First, when a band is selected, the status shown with the new frequency can belong to a different band than the one just picked, so the displayed status and frequency disagree. Second, when the axis comes from position spectra, the plot can end up with no axis even though a position with a spectrum exists. The status should always match the selected band, and an axis should be found whenever any position has one.

In the method that reacts to a band selection, the frequency is read from resultModel.GetBandValue(index, ...), but the status is read as Spectrum.Status[SelectedIndex]. If SelectedIndex has not been updated yet, or differs from index at that point, the status belongs to another band than the frequency just set on ResultParameter. I will index Status with index so both values come from the same band. I still need to check that Status is never shorter than the band range index can cover. A test should select a band and check that ResultParameter.Status equals Spectrum.Status at that same index.

In GetAxisDescriptor, the last fallback picks the first average that has any position with an AxisDescriptor, then takes that average's first position with no condition. If that first position has no spectrum, the unguarded .Spectrum.AxisDescriptor throws, or gives null, even though a later position in the same average has a valid axis. I will apply the same filter, p?.Spectrum?.AxisDescriptor != null, to the position pick, so it agrees with the average pick. I will also update the comment, which still says "first position". A test should use an average whose first position has a null spectrum and a later position with an axis, and expect that later axis back.